In the role list window, pressing Edit or Delete, or double-clicking the grid, while no row is selected crashes with an index error instead of being handled. When nothing is selected, Edit should tell the user that no item has been chosen for editing, and Delete should simply do nothing. The screen should stay usable, and an unattended UI test should be able to exercise this.

Today `OnEdit`, `OnDelete` and `OnGridDoubleClick` all read `Grid.SelectedRows[0]` with no check. When the grid has no selected row, that access throws before the existing `rowindex != -1` test is ever reached, so the guard never does its job. The fix is to look at `Grid.SelectedRows.Count` first. In the edit and double-click handlers I fall back to -1, so the code takes the same path as the existing "no row" case. That path probably shows the "هیچ موردی برای اصلاح انتخاب نشده است" message, but I still need to check the else branch. In `OnDelete` I short-circuit the condition, so nothing is read from an empty collection. I keep the existing -1 comparison and don't restructure the handlers.

The test opens `frmRoleGrid`, routes `ZARA.Message.Answer` to capture the shown text, and clicks `btnedit` and then `btndelete`. It must not throw, and it asserts that the captured text contains the "nothing selected for editing" message. Because the delete click comes after edit, this probably also pins down that Delete with no selection shows no other message. The test restores the unattended answer in a finally block so other tests aren't affected.